On Mono, pages that bind typed DataTables to grids, lists and drop-downs fail: paging throws, and any row whose column is DBNull throws from the strongly typed property. Under .NET the same pages work. The site should bind these tables the same way on both runtimes. Typed row classes across the datasets also need to accept extra members kept outside these files.

Today EstCostPaySubRow, CostPayListRow and CostPaySubListRow are declared as plain public classes nested inside the dataset class in namespace DBEstate. Because they are not partial, no other file can add members to them; any extension would mean editing these large dataset files by hand. Mono's System.Web takes the IEnumerable path for a DataTable and binds each DataRow directly. That requires ICollection for paging, and it reads strongly typed properties that throw on DBNull. The main fix redirects DataSource to the table's DefaultView, which is how .NET already behaves. Making the row classes partial prepares them for companion declarations. These probably hold row-level helpers, and they keep that code separate from the dataset code.

Marking the classes partial changes nothing at runtime on .NET. Every other declaration has to live in namespace DBEstate and be nested in the same outer class, and must not declare an access or base other than public and DataRow. I am applying the same change to the other datasets so they stay consistent. A test on Mono should bind a typed table with a DBNull column to a paged GridView and check that it renders and pages without exceptions.